In this validation class, several local variables have names that don't say what they hold. The loop variable in the MAC-address helper is called `forh`. The authentication header passed to the web-service calls is called `action`, in three separate methods. That makes the code harder to read and review, and it doesn't follow the type-prefix naming used elsewhere (`obj`, `str`). I want these locals renamed to descriptive names that match that convention, with no change in behaviour. A matching MAC routine in another class is being tidied the same way, so both should end up consistent.

`Get_MacID` queries `Win32_NetworkAdapterConfiguration` for IP-enabled adapters and walks the results with a loop variable named `forh`. For each adapter whose `MacAddress` is not null, it overwrites `macaddress`, then returns the trimmed value. So the result is the last qualifying adapter's MAC, or an empty string if there is none. Three other methods each create a `quatelix_pathfinder_614_vldSoapClient` and an `AuthHeader` named `action`. They set its `AccessCode`, pass it as the first argument to `IsValid_ExternalClient_1` or `IsValid_ExternalClient_Free`, and null both objects in a `finally` block. Nothing here is functionally wrong. The problem is that `forh` means nothing, and `action` suggests a delegate or an operation rather than a header object.

I'm choosing `objAdapter` and `objAuthHeader` because the file already uses the `obj`/`str` prefix style: `obj`, `strMacId`, `strOnlineStatus`, `strEmailID`. A bare name like `header` or `adapter` would break that pattern. I considered going further and changing the loop to stop at the first adapter, or replacing the manual nulling in `finally` with a `using` block. Both would alter behaviour or structure, though. Stopping early would return a different MAC on machines with more than one adapter. This work is meant to be a pure rename, so the last-wins loop and the explicit `= null` assignments stay exactly as they are.

The main risk with a rename like this is missing an occurrence. In each of the three service-call methods the header appears in four places: the declaration, the `AccessCode` assignment, the argument in the call, and the nulling in `finally`. All four have to move together or the method won't compile. The `finally` use is the easiest one to overlook. I also need to check that neither new name collides with a field, parameter or other local already in scope in those methods or in `Get_MacID`. A clash would be a compile error, or worse, a silent shadowing. The string literal passed as the access code and all other arguments stay untouched. The same goes for the WMI query text and the `"MacAddress"` indexer key.

The other class with an almost identical MAC routine gets a parallel cleanup. Its `MoBo` local becomes `strMacID`, so the two helpers read alike. Other methods in this file may still use `action` or similarly vague names. Those probably deserve a look, but I'm limiting this pass to the occurrences listed here.

Since nothing observable changes, the test burden is light. The project must build cleanly. Any existing tests around MAC retrieval or the validation calls should pass unchanged. If I add anything, it would pin down the behaviour the rename must preserve: with several adapters reporting a MAC, the last one is returned; with none, the result is an empty string; and the service methods still pass a header carrying the configured access code as their first argument.